The methods that fill the XML output types here (the waternet, head lines, waternet lines, Spencer slip planes and the minimum safety curve) name their targets as if they were inputs, such as inputWaternet and inputHeadLine. Readers take them for the domain source objects. The head-line array growth uses opaque names (i2, tmp2), and the sliding-curve branches test a type and then cast it again. I want the names to say which side is output and the type checks to be cleaner, so this code is easier to read and review. What gets written must not change.

This part of the converter turns domain objects into XML types. TransferSpencerSlipPlanes takes an IList<SpencerSlipPlane> and fills a SpencerSlipPlanesType. The waternet method builds a WaternetType and assigns it to preProcessingOutput.Waternet. TransferHeadLine and CopyGeometryPointStringToWaternetLine fill a HeadLineType and a WaternetLineType. The sliding-curve method sets stabilityOutput.MinimumSafetyCurve. In every case the XML object is the destination, yet the parameters and locals are named inputSpencerSlipPlanes, inputWaternet, inputHeadLine and inputWaternetLine. Next to domain names like waternet, headLine and domainHeadLine, "input" suggests the wrong direction of the copy.

The fix is a rename: input becomes output everywhere in these methods, including both local inputHeadLine variables in the waternet method. Every use sits inside the method that declares it, so this touches no caller. One thing I still need to confirm is that no other file passes these parameters by name. All the methods are private static, so that is very unlikely. I keep the domain-side names as they are, because they already read correctly.

The block that appends a head line missing from HeadLineList is the hardest to follow. It computes i2 as the current length plus one, copies the array reference into tmp2, resizes it, and stores the new line at i2 - 1. I rename these to size and headLines and drop the explicit generic argument on Array.Resize. Type inference gives the same HeadLineType[] because headLines is declared with var from outputWaternet.HeadLines. The logic stays exactly the same. The array grows by one, the new entry goes at the last index, and the resized array is assigned back. That assignment matters because Array.Resize replaces the reference. HeadLines still starts as an empty array, so reading Length is valid even when HeadLineList is null or empty.

In the minimum-safety-curve method, each branch checks domainSlidingCurve with "is" and then casts it on the next line. A type pattern that binds slidingCircle, slidingDualCircle or slidingPlane in the condition does the same work in one step. It is the form the code already leans toward, since each cast just produces a local with that name. The branch order and bodies stay the same. Before relying on this, I need to check that no other local in the method already uses these three names, because in C# a pattern variable in an if condition can be visible beyond that branch.

I want behavior to stay unchanged, and these edge cases should still hold. An empty Spencer list leaves both planes unset, and a single entry writes only the lower plane. The lower-plane array is still sized from Count while reading CalcPoints. A phreatic line that is also a head line reuses its key through the dictionary. Several waternet lines that point to the same head line outside HeadLineList add it only once. I do not fix the Count/CalcPoints sizing mismatch here, because that is a separate question and this change is meant to be behavior-neutral.

Existing conversion tests should pass without edits. If coverage is thin, I would add a test for a waternet with a few head lines plus a waternet line whose head line is not in the list. It should check that the extra line is appended at the index equal to the original count, gets a new key, and that AssociatedHeadLine matches it. A second waternet line pointing to the same object should not grow the array again. For the sliding curves, one test per curve type should confirm that the right MinimumSafetyCurve subtype is produced with the expected center or plane points.